Pressing Right on the last button of a grid whose final page is completely full should wrap the selection back to the first button, not stop there or move to an empty page. Nothing currently guards this boundary, so a regression could go unnoticed.

I want to cover the wrap-around case where the selection moves past the last item and that item sits at the end of a full page. The count then lands exactly on a page boundary, which is where an off-by-one is most likely. The code could open a blank third page, clamp on the last button, or wrap correctly. Partly filled last pages don't expose this, so I need both pages full. I'm not changing GridWidget itself, so this test records the behaviour I expect from its current key handling.

I'll follow the existing pattern and run the step inside MmiDomain.Start(false).Run. In it I build a 320×195 grid with 100×150 buttons, which gives three columns and one row, so six buttons make exactly two pages. Then I send KEY.RIGHT six times through GridWidgetKeyDown and assert SelectedIndex returns to 0. The first five presses reach the last button and the sixth crosses the end.